During onboarding, the payment-method lookups ask for the wrong location scope. Registration requests methods for all locations, and the company lookup is tied to the default centre. Onboarding should request only the methods that fit registration, so users are not offered options that do not apply to them.

This onboarding view model builds its payment options from two calls. GetRegistrationPaymentMethods calls mld.GetAvailablePaymentMethods with PaymentMethodsLocationTypeDto.AllLocations. GetCompanyPaymentMethods calls mle.GetAvailableCompanyPaymentMethods with PaymentMethodsLocationType.DefaultCentre. The registration scope is probably too wide for sign-up. The company scope assumes a default centre, which a company that is still being registered likely does not have yet. I will switch registration to the Online value and the company lookup to the Unknown value, so it does not presume a centre. Both enum values need a check first, to confirm they exist and that the backend reads them as intended. I am only changing arguments and not building a new filter, because the services already filter by location type.

The FiscalStatus using does not appear to be needed here. If a build confirms nothing in the file uses it, I will drop it. The enum renames in related onboarding and search view models, such as PaymentNavigationScenario.Onboarding and BillingAddressPageStatus.None, need a build check alongside this. A test should assert that each lookup receives the new location value.